When a multi-value checkbox attribute is saved on an object that does not yet have that attribute, the save and the read-back afterwards rely on unspoken defaults, so whether a missing attribute gets created or comes back as null is unclear. Saving checked values should create the attribute when it is absent. Reading it back should yield null rather than fail or conjure one, so the control keeps a valid attribute reference and reports changes correctly.

Right now the commit path calls DataDAO.SetAttributeValues with the object, the meta id and the list of checked keys, and gives no indication of what to do when the object lacks that attribute. The three GetAttribute calls afterwards are the same: one after commit, one after SignalOnValueCommitted (since handlers may replace the attribute), and a fallback when _attribute is still null. The first two already guard with a null check before assigning, so the code clearly expects a missing attribute to come back as null. I want both the write and the reads to state their handling outright. The write passes AttributeHandling.CreateIfNotExisting so a first save really creates the attribute, and every read passes AttributeHandling.ReturnNull so the existing null checks stay meaningful.

The SRID control gets the same treatment. Its GetIntValue call there now takes a true argument, which I still need to check, and the item-view-model base constructors gain a second parameter, so the callers pass null. A test should save keys on an object with no existing attribute and confirm that _attribute ends up non-null. It should also confirm that the changed event reports true only when at least one non-blank key is saved.